Several sign-off request calls with no request body (process request users, close, reopen, and the create email) pass `null` wrapped in an explicit `(HttpContent)` cast. One of them also carries a comment saying the cast is needed to pick the right overload. That comment probably overstates things, and the cast adds noise to otherwise simple calls. I want these body-less PUT and POST calls to read plainly, with the same endpoints, HTTP methods and response handling as today, and comments that only describe what the request sends.

Four methods in this service currently pass `(HttpContent)null` as the content argument: `ProcessRequestUsersAsync` (PUT), and `CloseRequestAsync`, `ReopenRequestAsync` and the create-email method (all POST). The comment on the PUT says the cast gives the null literal a type so the compiler chooses the content-taking overload. For a string URI plus one more argument, the framework's two-argument `PutAsync` and `PostAsync` take `HttpContent`. The cancellation-token variants need a third argument, so they can't compete. A bare `null` therefore probably binds the same way, and the cast changes nothing at runtime.

The thing I need to check is what `WorkplaceHttpClient` actually exposes. If the project defines extension methods named `PutAsync` or `PostAsync` on it, a bare `null` could become ambiguous. That would happen with one taking another reference type that isn't related to `HttpContent`, such as a string body. A generic `PostAsync<T>(string, T)` wouldn't cause trouble, because T can't be inferred from a null literal. An `object` parameter wouldn't either, because `HttpContent` is more specific. If an ambiguous overload does exist, the cast has to stay and the comment is correct. I'll confirm by building rather than assume. I'm not switching to `new StringContent("")` or a shared empty-content helper. That would change what goes over the wire (a Content-Type header on an empty body) for no gain, and null content is the plain way to say "no body".

The long comment on the PUT becomes a short note that the request id in the path is the only input. The comments on close, reopen and create-email stay as they are. The URLs and the `ReadAsJsonAsync` calls don't change. Tests, if any exist for this client, should check that each method still sends the right verb to the right path with no content, and still deserializes the `ApiResponse` payload. A handler-stubbed `HttpClient` that records the outgoing request would cover that.